The request-to-entity mapping helpers in the Calendar models build a Calendar into a temporary local called mapped and then return it on the next line. This is noise that hurts readability. Return the constructed object directly, with mapping behaviour left unchanged.

Both mapping methods follow the same shape. When request is non-null, they build a Calendar with an object initializer and assign it to a local named mapped, then return that local. The first maps straight from the request, including converting CalendarEvents via ToEntity(request.CalendarId) when present, and null otherwise. The second merges request over original and stamps ModifiedDateTime with DateTime.UtcNow. The local is never read between assignment and return, so it adds nothing. Returning the initializer expression directly is the smallest edit that removes it. The else branches and the null-request handling stay as they are.

The property assignments are untouched, so behaviour is the same. That includes the order of evaluation inside the initializer. Other files probably receive the same cleanup and deserve a quick look for consistency. Existing mapping tests should still pass: populated requests, null CalendarEvents, and the fall-back-to-original logic for fields like Notes.